In the IronmanV suit menu, highlighting the spawn and clear entries (create enemy, create ally, clear enemy, clear ally) is treated as if an armour piece were selected. Anything that depends on an armour selection then behaves as though one is picked. These four action entries should count as non-armour items, just like unequip, the toggles and close.

Right now `isArmorItemSelected` returns False only when the menu is off or the highlighted item is one of a fixed set of names: unequip, toggleHelmet, the HUD and crosshair booleans, bCrashCollision and close. Every other name falls through to True. The comment even says outright that createEnemy, createAlly, clearEnemy and clearAlly count as armour. These entries don't refer to any armour, though, so callers that act on an armour selection probably misfire on them, for example by previewing or equipping from a nonexistent armour entry.

The smallest fix is to add those four names to the existing OrElse chain and update the comment to match. I could switch to a positive check, such as looking the name up in the armour list, and that would be more robust against future action entries. But the function is built as an exclusion list, and the callers' expectations still need a look, so I'll keep the current shape. The names have to match the menu item names exactly, so I'll check the spellings where the items are created. A test should confirm that each of the four names returns False, that a real armour entry still returns True, and that a closed menu still returns False.